The data plugin importer has no test showing that a data source of type shape file gives map geometries. We want a test that writes a small shape file to the test folder and points the importer at it. It should check that the importer returns one map geometry per feature, with the right geometry and the feature's attributes. Today that path could break and no test would catch it.

The test class already covers other importers. One test checks traffic load and counts FeatureCoverageException entries in ImportErrors. DataPluginImporter has a path for sources of DataSourceType.ShapeFile that no test covers. Reading a shape file probably fills MapGeometryIdList and serves GetMapGeometry and GetMapGeometryAttributes, but nothing checks it. I need a round trip and not a static fixture file. So I build a FeatureRepository with one Feature made from WKT, a 10 by 10 square with a NAME attribute, and write it with ShapeFileExporter into the test's folder as "background". Then I set a single DataSource whose DataLocation is "background.shp", relative to that folder.

The import is called with nulls for dike rings and DamType.Default. That assumes the shape file path needs no dike ring list. I still have to check that ImportDataForDikeRings accepts null there. The assertions should pin three things. There is exactly one geometry id, via Single(). The geometry's Area is 100 within a small tolerance, which shows the polygon came through intact. The NAME attribute reads "A". Using Single on the attribute name also catches duplicated parameters. The new test needs the DataPlugins and DataPlugins.Configuration namespaces imported. No production code changes here.